When a building is first being constructed, the upgrade screen's countdown panel calls the job an upgrade instead of a construction. It should say the building is being built, naming the building, so players can tell new construction from upgrading an existing building.

In the upgrading state, BuildUpgradeView looks up the building data row at _nextBuildingId minus 1. It shows the "Buildingnow" title and text only when that lookup returns null. A building under construction has a level-0 row at that ID, though, so the lookup succeeds and the view picks the upgrade wording. In the city test, the building is at level 0 while the next level's ID is 30201. The row at 30200 is probably that level-0 row, so the title comes out wrong. The fix is to treat a row whose Level is 0 the same as a missing row. I'll keep the null check for buildings that have no row below.

The city test should pin the title while GameObjUpgrading is active. UpgradingTitleText should equal LangUtil.GetString("UI_Build_Titel_Buildingnow", …) filled with the localized IDS_Building_302 name. I need to check that this name matches what ModelView.BuildingName supplies.